The footing hole schedule gives wrong results in two places. First, the signs on the X and Y distance texts are decided by comparing each point to the structure's first point rather than to the point it is actually measured from, so holes can show a minus sign when they shouldn't, or lose it when they should have it. Second, the first column of the schedule takes its upper hole number from a per-column figure instead of the row limit. That doesn't match columns 2 to 8, so holes can be duplicated across columns or missing from them. Signs and column contents should be correct and consistent.

Right now the sign on x_dist and x_distmeasurement depends on whether removeDups2Points[0].X is greater than p1.X. The sign on y_dist and y_distmeasurement depends on removeDups2Points[0].Y being less than p1.Y. So every hole is signed relative to the first point of the structure, whatever point the distance was measured from. The distances come from p1 and p2, so the sign has to follow the same pair. Otherwise a hole to the right of its reference can be marked negative just because the structure's first point happens to lie further right. I will swap removeDups2Points[0] for p2 in both conditions. The rest stays as it is: the "0'-0\" " exemption, the inch-only texts going unsigned, and the direction of each comparison. The comment also needs rewording to name the reference point. A test should cover a hole whose offset from p2 has a different sign than its offset from the structure's first point, and it should also pin down that an exact zero feet-inches text gets no minus.

In the column split, columns 2 to 8 ask GetColumnHoles for blocks of _MaxRows, starting at _MaxRows + 1. Column 1 asks for 1 to Convert.ToInt32(perColumns). Whenever perColumns differs from _MaxRows, column 1 either overlaps column 2 or leaves a gap before it. I will set column 1's upper bound to _MaxRows so all eight blocks line up, and make its comment say so. perColumns may still be used elsewhere; that needs a look, but I'm not removing it.

For testing, use more holes than _MaxRows and a perColumns value different from _MaxRows. Then check that column 1 holds exactly holes 1 to _MaxRows and that column 2 starts right after.